The discount-reason textarea (edtSPagoPredialDescuentoMotivo) breaks when the stored reason, A1592SPago, contains characters such as <, > or &. Text can end the textarea early or turn into entities. The field should show exactly the saved text and post it back unchanged.

Right now the editable branch writes the opening textarea tag and then appends A1592SPago straight into the output, followed by the closing tag. The content is raw markup. If a user saves a reason containing "</textarea>", the element closes at that point and the rest of the text spills into the page. An ampersand sequence like "&amp;" is shown as "&" and is then saved back altered. The fix is to HTML-encode the value with HttpUtility.HtmlEncode before writing it. The browser decodes entities inside a textarea, so the user still sees and submits the original characters. The maxlength of 300 still counts decoded characters, so encoding does not cut the limit short.

I still need to check that HttpUtility resolves in this file, probably through System.Web. The read-only branch under edtSPagoPredialDescuentoMotivo_Enabled == 0 likely writes the same value somewhere, and it needs a look to see whether it encodes. A test should save a reason containing <, &, quotes and a literal "</textarea>". It should then confirm the textarea shows the text verbatim and that posting the form back without edits leaves A1592SPago unchanged.